The weld log files come out malformed. The header row and every travel-carriage speed value carry a stray extra character. After the first log is saved, every later weld triggers another save instead of waiting for the configured number of welds. Logs should be clean tab-separated rows, saved once per batch.

The header is built in `temp` and written with `stm.WriteLine`, which already ends the line. When `travelInfoDesired` is set, though, "\tTravelCarriageSpeed" also gets `Cr` appended, so an extra carriage-return character lands before the line break. The data rows are worse. `Cr` is concatenated into the format string passed to `ToString("0.#" + Cr)`, so it becomes a literal inside the numeric format and is emitted after every speed value. The fix is to drop `Cr` from both places and rely on `WriteLine` alone. I can't see anywhere else in these lines that still needs `Cr`, so I'll check its other uses before deciding whether the constant stays.

Separately, the save branch runs once `numWeldsCompleted >= myParent.prefs.logNumWelds`, but the counter is never reset. After the first save the condition keeps holding on every later pass. Resetting it to zero right after `SaveToFile()`, next to `points.Clear()`, makes each file cover one batch. A test should check that a saved file has no carriage returns inside its fields, and that saves happen exactly every `logNumWelds` welds.